The password-reset email builds its link from the request's application path plus a trailing slash. This breaks or looks odd depending on how the site's root is reported. The reset link should always point to the reset page under the application root, so users who forgot their password can follow it and set a new one.

Right now the link is the authority part of the request URL, followed by VirtualPathUtility.AppendTrailingSlash(r.ApplicationPath), then the literal "secure/restNewPwd.aspx?loginId=..." and the check code. The result depends on ApplicationPath being a well-formed virtual path that trailing-slash handling treats correctly. Hosts differ on this. The new test setup shows it: on Mono the app virtual path is set to "/" by hand, which suggests the root is not always reported the same way. Resolving "~/secure/restNewPwd.aspx" with VirtualPathUtility.ToAbsolute hands app-relative resolution to the runtime, for both the root and subfolder deployments. I could normalise ApplicationPath myself instead, but the framework already has the call that means "this page under the app". The query string with the URL-encoded loginId and the checkcode stays as it is.

A test should pin down that, with the app at "/", the link in the mail contains "/secure/restNewPwd.aspx?loginId=" with no doubled slash, and that the checkCode stored for the user matches the one in the link. The shared "site database" collection probably keeps that test from running at the same time as the install and logon tests.